When two sticky cheese slices stick together, the slice's children keep their colliders and physics bodies active. The child pieces should stop colliding and stop being simulated, just like the slice itself. Right now that doesn't happen, and it can throw errors when a child has no Rigidbody.

Inside the EnumerateChildren callback, the code calls GetComponent<Collider>() and GetComponent<Rigidbody>() on the slice itself instead of on the child `o`. So each pass through the loop re-fetches the slice's own collider, which is already disabled, and the slice's own Rigidbody, then sets it kinematic, turns off gravity and destroys it. The children are never touched. A later pass still reaches the slice's body, because Destroy is delayed until after the current Update loop, or finds none at all. The Rigidbody is then dereferenced without a null check, which probably produces null reference or missing-object errors.

I'll change both lookups to call `o.GetComponent` and wrap the Rigidbody handling in a null check, because not every child probably has a body. The collider part already checks for null. A test should stick two slices together and then confirm two things: every child collider is disabled and every child Rigidbody is gone, and children with no Rigidbody cause no exception.